In the ConciliadorBR payment import, the loops that fetch the later result pages store each page's response in a variable named `result1`. That name sits right beside the first-page `result` and says nothing about what it holds, so the paging logic is easy to misread. The per-page variable should get a descriptive Portuguese name matching the rest of the code. Behaviour must stay exactly the same.

Both paging loops work the same way: the first page is already in `result`, and the loops run from `pagina` up to and including `result.Result.nrTotalPagina`. On each pass they call `service.GetPagamentos` (with `administradoras` in one loop and `administradoraId1` in the other) and keep the response in `result1`. When `Success` is true, they pass its `recebimentos` to `ImportarConciliadorBRDados` by ref into `dados`. A failed page is skipped without a message, as the existing comment says. The only problem is the name: `result1` versus `result` hides which variable drives the loop bound and which is the page being imported.

I'll rename it to `resultadoPagina` in both loops. It is declared fresh inside each loop body, so the rename touches only those few uses and cannot collide with or shadow anything else. I'm keeping the skip-on-failure behaviour and the loop bounds exactly as they are. This is a pure rename, so existing tests should pass as they do now. Any test worth having would check that pages 2 through `nrTotalPagina` all end up in `dados` and that a failed page is silently left out.